When a channel has SCTE-35 conversion turned on and a trigger fires, nothing comes out on the video encoder's SCTE-35 PID. The conversion already produces a decoded splice_insert command, but the engine has no way to write it out as a binary section. Downstream equipment therefore never sees the splice. The encode child should turn each trigger into a well-formed splice_insert section with a valid CRC and inject it into the MPEG-TS output. It should count the emission, and a reader should be able to decode the section back to the same command.

Today the encoder class writes section headers and CRCs for other commands, and it has a CRC-32/MPEG-2 routine. The comment on Scte35SpliceInsert still says there is no production encoder and the TS injector renders it, yet nothing turns that record into splice_insert bytes. The encode child now reads trigger records from the ring and works out a splice PTS from its frame anchor. It needs a byte section to hand to InjectScte35, into a buffer it allocates at 40 bytes. So I am adding a WriteSpliceInsert that reuses SectionBytes, WriteSectionHeader, WriteSpliceTime and WriteCrc instead of building a separate path.

The record has no explicit immediate flag, so I treat a SplicePts90k of 0 as splice_immediate. I believe that matches how Scte35Decoder reads it back, but the decoder still needs a check so the two stay symmetric. The command length depends on several things. A cancel is just the 4-byte event id plus the cancel byte. Otherwise I add 1 flags byte, 5 bytes of splice time unless immediate, 5 bytes of break duration when present, and 4 bytes for unique_program_id, avail_num and avails_expected. That totals at most 20. Tier 0xFFF and an empty descriptor loop keep the section minimal, and the maximum fits the 40-byte buffer. program_splice is always set, so no component loop is needed.

For bit packing, the cancel byte is 0xFF or 0x7F so the reserved bits stay set. The flags byte carries out_of_network, program_splice, duration and immediate, followed by four reserved ones. The break duration is masked to 33 bits. It goes after auto_return and six reserved ones, with the top bit in the low bit of the first byte. Callers pass BreakDurationMs × 90 or null when it is zero.

Tests should round-trip the section through the decoder for several cases: a cancel, immediate versus timed, with and without a duration, and a duration that sets bit 32. Each should check CrcOk and every field. The integration test already sends a real channel trigger and looks for a splice_insert on PID 500 whose event id matches the audit record.